NonPhysicsRotateControl keeps the accumulated turn along rotAxis, and the per-frame step, in two fields with cryptic two-letter names, sk and go. The doc comments refer to sk by that name, and the haul-truck bed test reads the field by name too. Anyone reading the limit check or the reset loop has to work out what these values mean. I want both fields to have names that describe them, with comments and tests that agree. Behaviour must not change: the limits, the stepping and the reset all work exactly as they do now.

The component uses two private floats. sk is the running total of rotation applied along rotAxis. go is the step size for the current frame. In the input path, go is rotValue × realSpeed × Time.deltaTime × speedFactor. The step is applied, both to the transform and to sk, only if sk + go stays strictly between min and max. The reset coroutine sets go to ±0.6 × realSpeed × Time.deltaTime toward zero and clamps it to -sk so it never overshoots. It then applies go only when moving down while above min or moving up while below max. The loop ends once |sk| is within 0.1. The class summary and the field comment both explain the design through "sk", so the meaning lives in the prose rather than in the name.

Nothing here is broken. The need is readability: sk and go give no hint that one is an accumulator and the other a per-frame delta. I'll call them totalTurn and turnStep. These match how the comments already talk about "total turned so far" and "each step". I thought about folding turnStep into a local in each method, since the value is always computed fresh before use and never read across frames. But the field is shared by the Update path and the reset coroutine, and other code may read it by reflection, the way the test reads sk. So I'm keeping it a field and changing only the name. That keeps the change a pure rename with no chance of altering behaviour.

Every use has to change together: the declarations, the strict inside-(min, max) check and the accumulation in the input branch, and the subTransform rotation scaled by subMultiplier. The reset loop's sign selection, clamp and limit guard change too, as do the class summary, the field comment and the reset doc comment. The comparisons themselves stay exactly as they are: strict > min and < max in the input path, the 0.1 threshold in reset, and the clamp to the negated total.

Outside this file, the test harness addresses the field by string, as "NonPhysicsRotateControl.sk". A compiler won't catch a stale string, so the haul-truck bed test has to change to "NonPhysicsRotateControl.totalTurn" in both places. Any other string-based lookups of sk or go elsewhere in the project probably exist only in tests, but I still need to search for them. Serialized data is not a concern, because these fields are private and not marked for serialization in the lines I'm editing.

The test should pin down two things. First, after holding the Dumper axis for 30 frames, the bed's totalTurn exceeds 5. Second, after ResetToSafePosition and 60 frames, totalTurn reads "0" and isResetting reads "False", with no engine errors. That shows the renamed field is reachable by name and that reset still drives it to zero exactly through the clamp.